The grid data operations package still goes through host accessors that the other packages have stopped using. It builds its results-grid popup, main menu popup and buttons through the command-building entry point, finds grids through the grid-settings path, and takes the window colour from the window tracker's active control. The other packages now register menus through the shared menu service. This package should do the same, and should read focused grids and the query editor control from the services the host now provides. The menus and the results window behaviour must not change.

Today `RegisterButtons` checks `Host.Commands.ResultsGridMenu`. It builds a popup under that menu. It then appends a second popup to the main menu bar at `menuBar.Controls.Count + 1` and creates the show, add, toggle and settings buttons through `Host.Commands.Builder.CreateStyledButton` and `CreateButton`. The two grid-content handlers call `Host.Grids.UpdateDefaultSettings()` and walk `Host.Grids.Observer.Tracker.ConnectedControls` to find the focused `GridControl`. They colour the tool window from `Host.WindowTracker.ActiveControl`.

The other packages (history, insert statements, licence) now all use `Host.Menus.MenuBar` for the bar and `Host.Menus.Builder` for `GetPopup`, `AddPopup`, `AddCommand` and `AddStyledCommand`. This package is the odd one out. I want it on the same surface. That way the menu plumbing is reached one way only, and any later cleanup of the host has one path to deal with. The builder's method names differ from the old ones. `CreateStyledButton` becomes `AddStyledCommand` and `CreateButton` becomes `AddCommand`. The menu bar is now read from `Host.Menus.MenuBar`, not from the builder itself. The results-grid menu lives on `Host.Menus` too.

I could wrap the old calls in a local adapter. That would keep this package on a path nobody else uses, so I'll call the shared builder directly, as the sibling packages do. The insertion calls stay as they are: `InsertIntoCommandBar` with `Controls.Count + 1` and `AddToCommandBar(gridMenuBar)`. Menu order therefore still depends only on the order the insertion calls run, and the guard is still "results-grid menu is not null".

For the grid handlers, I'll switch to `Host.GridFinder.PopulateCollections()` followed by `Host.GridFinder.Collections.Focus.ControlOrAncestorFocused`. The colour will come from `Host.QueryEditor.EditorControl`. The loop still checks `gridCtl.Focused`, and `viewIndex` still starts at 1. The new list is probably scoped to controls that have, or sit under, focus, rather than every connected grid. So I need to confirm that it keeps the same ordering, and that `viewIndex` still gives the position the caller expects. The comment above `viewIndex` describes the "connected-controls list", and I should look at whether that wording still fits. The `CanGridContentCommand` early return and the caption, built from a resource string plus `Host.Dte.ActiveWindow.Caption`, stay unchanged.

There are edge cases. If no grid is focused, the loop falls through as before. The editor control may also differ from the old active control when focus sits in the results pane rather than the editor. I should check that `FindControlColor` still resolves the same colour there. I also need to make sure nothing else in the project still reads `Host.Commands`, `Host.Grids` or `Host.WindowTracker` before those are retired. The remaining files in this migration probably carry the same substitutions.

A test should pin down three things. First, with a results-grid menu present, the main popup is appended after the existing menus and the buttons appear in creation order. Second, with that menu absent, nothing is registered. Third, with one focused grid among several, both handlers pick that grid, set the caption prefix from their own resource string, and take the colour from the query editor control.